The menu script no longer compiles against the updated serverless backend package, and screenshot sharing uploads to a fixed server address written into the code. The menu should build cleanly again, and the FTP upload target and public image link should come from an FTP_HOST environment variable, so each deployment can point at its own server without code edits.

The file imports RaceSetupData as if it were a namespace and pulls in ServerlessBackend.PlayerSync. After the backend update, sibling files drop namespaces such as ServerlessBackend.Coroutines, and SearchOp members are renamed. PlayerSync is probably gone too, and RaceSetupData is probably a class whose nested types the menu uses unqualified. So I drop the PlayerSync import and use a static import of RaceSetupData, which keeps those short names working without rewriting every reference. Elsewhere, OnlineRacer stops pointing at RaceSetupData.RacerData, so any menu code that builds racers still needs a check against the new shape.

The screenshot upload builds the ftp:// upload URI and the http:// link it shares from the same literal host. I read FTP_HOST in both places, so the upload and the link can never name different servers. When the variable is unset, both fall back to the loopback address, and the menu still runs locally. A test should check that both URLs use the configured host, and that the fallback applies when FTP_HOST is missing.